Two gallery-manager bugs need fixing. Deleting several galleries while the list is shown in reversed order can move or delete the wrong folders and config entries. Separately, settings changed during a project save, such as the design or the field just left, are not kept across restarts.

In the delete path, when ProjConfig.Gallery_reversed is set, the selected display indices are mapped to storage indices with Help_Method.LstIndices_reverse. That mapping flips the order, so a selection that was ascending comes out descending. MoveGalFolder and DelGallery expect ascending indices, so with several selections the folder shifting and config removal probably step through the wrong slots. Sorting the list right after the reversal is simpler than changing the reverse helper, which may have other callers that rely on its current order. Edge cases are a single selection and the non-reversed path. Sorting does no harm to either. A test should delete two or more non-adjacent galleries in reversed mode and check that the remaining gallery_N folders still match the config.

Save_Project changes settings as a side effect: the field left by the focus change and the design. I call Usersettings.Save() after the try block so these persist. It also runs when saving fails, which seems acceptable for user preferences.